The Updater leaks resources on its failure paths. When the constructor that builds its own T2 connection from a config file fails to connect, or when setting up the file updater afterwards fails, the connection it just created is never released. Dispose also leaves the file-list event handler attached. On top of that, an UpgradeException raised during the update start is caught by the general handler and wrapped again, so the caller loses the original error. Failures should release everything, and UpgradeException should reach callers unchanged.

The config-file constructor creates `t2` itself. If connecting throws, the code logs the error and rethrows, but the connection object is never cleaned up. InitT2Updater has two catch blocks. One rethrows an existing exception and the other wraps anything else in an UpgradeException with KERNELEXCEPTION_DEFAULT. Neither releases `t2`, so a constructor that fails there leaves a live connection that nobody holds. I will call `t2.Dispose()` in the connect-failure catch and in both InitT2Updater catches before they throw. One thing I still need to check is whether InitT2Updater also runs from a constructor that takes a connection passed in by the caller. If it does, disposing inside InitT2Updater would close a connection the caller still owns, and I should probably make the dispose depend on `ownConn`.

Dispose clears `updateFileList` and, when `ownConn` is set, closes the connection. It never removes `updater_OnReceiveFileList` from `updater.OnReceiveFileList`, so the updater keeps a reference to this instance after disposal. I will detach the handler at the top of Dispose. `updater` should be non-null in any instance that finished construction. That reasoning does not hold if Dispose can be reached some other way, so a null check there is worth considering.

In the start routine, the general `catch (Exception)` logs the failure, shows it to the user and rethrows it as a new exception. An UpgradeException thrown earlier in the same try block is therefore wrapped a second time and loses its code. I will add a `catch (UpgradeException) { throw; }` ahead of the general catch so it passes through untouched. Tests should check three things: a failed connect or a failed updater init leaves the connection disposed, the event has no subscribers after Dispose, and an UpgradeException keeps its original error code.